The gear and spline assembly notes put on drawings don't line up with the drawing-note table. The label column is only 18 characters wide, but the table splits its first cell at character 37. So labels and values end up in the wrong cells. A long label like "Pressure Angle, Working" also runs straight into its value with no gap. Labels also have no trailing colon, which the note standard expects. Please make each label end with a colon and fill exactly the table's first cell, with values starting in the next cell, so the notes read correctly on the drawing.

GetAssemblyNoteText and GetSplineAssemblyNoteText build one string per row of the note. Each row is a label padded with PadRight to at least padnar characters and passed through Default1.CadCase. After it come one or two values, with the first value padded to padwid so the second lines up. Today padnar is 18 in both functions. padwid is 12 for gears and 14 for splines. The gear rows "DP, Normal" and "Module, Normal" only carry a single value, so they pad to padnar plus half of padwid, which centres the value under the two columns.

The problem is that 18 does not match the table that consumes these strings. That table cuts its first cell at 37 characters, so any value that starts at column 18 is split across a cell boundary. The narrow width also fails on its own terms. "Pressure Angle, Working" is 23 characters, and PadRight never truncates. With padnar at 18 that label gets no padding, and its value is glued directly onto it. Raising padnar to 37 fixes both problems at once.

I could have shortened the labels or truncated them to fit 18, but the table boundary is fixed and the labels need to stay readable. I also considered emitting a separator character that the table splits on. That would change how the note consumer parses the text, which is a wider change than aligning to the width the table already uses. Keeping fixed-width padding and only changing the width is the smallest correct move. I'll also add a short comment next to padnar explaining that 37 comes from where the table cuts its cells. Otherwise the number looks arbitrary and someone will "tidy" it back.

I'll add the colon to the label literal itself, before padding, so the colon counts toward the 37 characters and the value still starts exactly at index 37. The longest label becomes "Pressure Angle, Working:" at 24 characters, comfortably inside 37, so no row overflows. The centred single-value gear rows move from column 24 to 43, because padnar plus half of padwid (12) is now 37 plus 6. That keeps them centred between the two value columns. The spline "Standard" row pads only the label and prints one value, and that stays as before. Values longer than padwid still push the second column right, as they do today. That sits outside the label cell, so I'm leaving it alone. CadCase probably only changes letter case, so the colon should survive it, but I'll confirm that.

I also need to check whatever code places these strings into the drawing-note table. If it splits at a hard-coded position or strips colons, it has to agree with the new layout. I'll also look for any other note builders that use the same 18-character convention and would now be inconsistent. Any existing expected-output fixtures for these notes will need updating.

A test should build a gear pair and a spline pair and check four things. First, characters 0 to 36 of every row are the colon-terminated label padded with spaces, after CadCase. Second, the first value begins at index 37, or at index 43 for the DP and Module rows. Third, the second gear value begins at 37 plus 12, and the second spline value at 37 plus 14. Fourth, the early returns still produce the single empty string, both when the mate type isn't Gear and when either component isn't a Spur.